The back-office service code is cluttered with casts like `(int?)null`, `(Guid?)null` and `(object)` inside conditional expressions. They only exist to make the two branches agree on a type, and the compiler can now infer that from the assignment target. Please remove these redundant casts across the back-office services so the code is easier to read. Behaviour must stay exactly the same.

In this file, three places use a cast only so the ternary compiles. The customer listing sets `row.PayToCustomerNumber` to the parsed `number` or `(int?)null`. The report definition save sets `report.FormType` to `(int)request.FormType.Value` or `(int?)null`, and `report.Parameters` to `request.Parameters` or `(Guid?)null`. Older C# needed one branch cast to the nullable type because `int` and `null` have no common type. From C# 9 on, a conditional expression takes its type from its target when it has no natural type. Assigning to a nullable property gives it that target, so the casts are noise. The same pattern shows up across the other back-office services: Guid-to-nullable assignments, a `Guid? TicketOptionalId` return, and arguments to `KeyValuePair<string, object>` where the `(object)` cast can also go.

I'm dropping the casts rather than rewriting these with `if` statements or helper methods, because the ternaries already read clearly without them. Target typing only works where a target type exists, so this is safe for property assignments, method arguments and return statements. It would not compile for `var`. The project's language version probably has to be at least 9, which I still need to check. The generated values don't change: `Guid.Empty` still maps to null, and a failed `int.TryParse` still gives null. So the main check is that everything builds. A test saving a report with an empty `Parameters` GUID and no `FormType` should still persist nulls.